The plugin classes store their assembly title attribute in a field misspelled `assemblyTileAttribute`, and the Python step type uses an unclear loop variable name. I want these names corrected consistently across the plugins so the code reads clearly and searches for "title" find it.

In PythonPlugin, the constructor reads the executing assembly's `AssemblyTitleAttribute` into a private readonly field called `assemblyTileAttribute`, and `DisplayName` returns its `Title`. The behaviour is fine, but the field name has a typo. The same typo appears in the sample plugin and the KeySight plugin, so probably the code was copied between them. Renaming only one would leave the plugins inconsistent, so I am renaming the field to `assemblyTitleAttribute` in all three. While I'm at it, in the Python step type I am renaming the loop variable `netPythonColumnHeader` to `columnHeader`, since the old prefix doesn't mean anything clear there.

These are private members, so no public API or behaviour changes. The existing null caveat stays as it is: when the attribute is missing, `DisplayName` still throws on access. No new tests are needed. Building the solution is enough to confirm that every reference to the old name has been updated. I also want to search for any remaining `assemblyTileAttribute` in the other plugins.